The rewards and flopwards managers fail silently. If the rewards array, the screen manager, an individual reward or the message background is missing, the manager skips it and draws nothing, so a wiring mistake looks like "no rewards yet" instead of a bug. That matters now because the flop menu is about to show the rewards board and open the flopwards board from an icon, and we want those boards to be trustworthy. Missing setup should fail loudly at the point of use, and the reward drawing code should be short enough to read at a glance.

Right now every entry point in the manager is guarded. The constructor treats a null `ms_rewardsArray` as zero rewards and skips null entries when it loads the not-done and done pictures. `ProcessReward` returns false for a null slot. `DrawMessage` and `DrawInRewardScreen` return early when either the array or `m_screenManager` is null. `DrawMessage` also calls `Begin` lazily, only once it finds a displayed message, and it only draws and centres on `m_msgBackground` when that texture is non-null. None of these cases should ever happen in a correctly set-up game. Each guard turns a setup error into an empty screen or a reward that quietly never triggers.

I want the invariants stated by the code itself. The rewards array exists and every slot holds a `BaseRewardItem`. The screen manager is set. The message background is loaded before anything is drawn. When one of those is false, a null reference at the exact spot is far easier to diagnose than a board that is mysteriously blank. I considered keeping the guards and adding logging. That still hides the failure from anyone who isn't reading logs, though, and it keeps the awkward `begun` flag and the two code paths for text placement. The text currently lands either on the raw screen position or centred on a background, depending on whether the background is present.

So the constructor sizes both picture arrays from `ms_rewardsArray.Length` and loads unconditionally. `ProcessReward` calls `Process()` directly. `DrawMessage` calls `Begin` once, iterates with `foreach`, skips rewards whose message isn't displayed, and always draws the background. It computes the centred text position in one expression and calls `End` unconditionally. An empty `Begin`/`End` pair on frames with no messages should be harmless. The clock update moves inline, using the frame's elapsed milliseconds per reward as before. `DrawInRewardScreen` keeps its current shape without the null checks. It still does not begin or end the sprite batch itself.

The main edge case is ordering. `ms_rewardsArray` has to be populated before this constructor body runs. Despite its `ms_` prefix it appears to be an instance field, so I still need to check how each derived manager assigns it. A null array now throws immediately instead of producing an empty manager. The same applies to `m_msgBackground`, which must be loaded before the first `DrawMessage`. A null slot anywhere in the array now throws in the constructor. That is the intent.

Because `DrawInRewardScreen` leaves batching to the caller, the flop menu screen has to wrap its call in its own `Begin`/`End` before drawing its menu entries. That screen also gains an icon entry that pushes the flopwards `RewardScreen`. Any other caller of `DrawInRewardScreen` probably already brackets it this way, but I should check.

Tests should go through the real game rather than the guards. One should navigate from the main menu into the flop menu, open the flopwards board, and escape back out twice. Another should push hit and rage-quit counters past their thresholds and confirm both messages appear. It should then check that the message clock, which advances only while `DrawMessage` runs, keeps the message up after 218 frames of 16 ms and drops it on the next frame. A third should check that a reward already won is not won again. The tests should save and restore the player's progression values they touch.